When the trash is held down to peek, it spreads the cards within one rank of the selected card. After a new trash, the cards marked by an earlier trash stay spread as well. For example, the 6 stays open after a 5 was trashed and a 3 is now selected. Only cards relevant to the current selection should spread, or the peek misleads the player.

The peek spreads whichever cards are recorded in trashPile.revealCards. In the trash branch of SiegeManager, numTurns is incremented, the scoring card is discarded, numTrashes goes up and ditchesRemaining goes down, but nothing resets that collection. Cards revealed for an earlier selection therefore stay marked into the next trash. My fix is to clear trashPile.revealCards in that branch, just before the discard. Each trash then starts from an empty set, and the next selection rebuilds only its own neighbours. Clearing here is simpler than filtering stale entries when the peek is drawn, because the trash is the point where the old context stops applying.

The existing test only checks a single selection, so it cannot catch the leak. I'll extend it. The test selects the 5, trashes it with Cash In, selects the 3, and holds Trash Peek. It checks each gap as a spread-or-not flag, and only the first gap (the 4) should be open; the 6 must stay closed. After the peek is released, no gap should be open. Comparing booleans against a fixed threshold keeps the assertion exact without depending on pixel offsets.